When the general listing request to the "cfgenerallistapi" mobile service call fails (for example, no network or a server error), the exception goes unhandled, so the app can crash or leave the progress dialog spinning forever. A failed load should end quietly: dismiss the dialog and stop, leaving the screen usable.

Right now the method builds the values dictionary with the start and end numbers from listCount, then awaits splashActivity.MobileService.InvokeApiAsync for IEnumerable<seller_accom_details_jsonGeneral> directly. Nothing guards that await, so any exception from the service call escapes the async method. That skips the code after it, which uses the result as castedResult for paging, and it never reaches the point where _progDialog is dismissed. I'm wrapping only the network call, not the whole method, so that real bugs in the later handling stay visible instead of being swallowed.

To do that I declare dataValues before the try and assign it inside. In the catch I log ex.Message with Debug.WriteLine, call _progDialog.Hide() and return early, so the code that uses dataValues never runs with an unassigned value. I'm not adding a retry or a user-facing message for now. The listCount counters are probably advanced elsewhere, so whether a failed call leaves them consistent for the next attempt still needs a look. A test should simulate InvokeApiAsync throwing and check that the dialog is hidden and the method returns without an exception.